The resource-loading helpers in ResourceImages and ResourceStreams (LoadIconResource, LoadBitmapResource and LoadResourceStream) take their argument as a parameter named `p`. That tells a caller nothing about what to pass, in IntelliSense or in the XML docs, and the bodies are harder to read because `p` is reassigned to the full manifest name. Please give the parameter a descriptive name that says it is the short resource name. Behaviour, prefixes and error messages must stay exactly as they are. This is a readability cleanup only.

Each of these three methods takes a short resource name `p`. It then overwrites `p` with the full manifest resource name. In LoadIconResource and LoadBitmapResource it does this by prepending a prefix from StringTable. In LoadResourceStream it formats the name through StringTable.ReadSlice52(). The method then opens the manifest resource stream under that full name. If anything throws, the catch block builds an exception message from `p`. At that point `p` holds the full name, as the existing comment says, unless the prefix lookup itself failed. The single letter hides what the value is, so I want to rename it to `name` everywhere it appears in each method.

I am deliberately keeping the reassignment pattern. I could add a separate local for the full name and leave the parameter untouched. But then the catch block would need that local moved outside the try, or it would report the short name instead of the full one, and that would change the error text. A plain rename keeps every expression the same and only changes the identifier. The companion comment fix in the measuring helper is also only a comment change.

One edge case matters. A parameter name is visible to callers who use named arguments, such as `p: "x"`. I still need to search the project for any such call sites and update them, or the build will break. Positional calls are not affected. This is a refactor, so tests should only confirm the behaviour stays the same. Each loader should still resolve an existing resource. For a missing resource, the icon and bitmap loaders should still throw with the full prefixed name in the message. The stream loader's own comment says it returns null for a missing resource, and a test should check that too.